When the avatar is downloaded into the picture box, the web response and the decoded image are never released. That leaves the connection and the bitmap held after every load. They should be freed once temp.png is saved, so repeated loads don't pile up open resources or keep the temp file locked.

Right now the code creates an HttpWebRequest from the avatar URL of the entLisDistract DataContext. It calls GetResponse and passes the response stream straight into System.Drawing.Image.FromStream. It saves the image to the fixed temp.png under the buffer path, then points an ImageBrush at that file. Neither the WebResponse nor the Image is ever disposed. The response likely keeps a connection open until finalization, and the GDI+ image holds native memory, and probably a handle, until the GC gets to it. That can also get in the way when the next load overwrites temp.png. It probably also matters to the cache-clearing code, which now just skips files it can't delete.

I'm wrapping the response and the image in nested using blocks around the Save call. That is the least invasive fix. The download stays synchronous on the UI thread, and the path and the catch that leaves the default picture stay as they are. If Save throws, both objects are still released before the catch runs. A test should load the avatar several times in a row and check that temp.png is overwritten every time and can be deleted afterwards.